In the Solo_Arena world, drop packs are not laid by their own names. A drop pack picks up whatever sits at the index of the environment pack that happens to match, and a pack name that isn't found indexes with -1. Each drop pack of a mode's world should be laid by its own name, and every one of them should be placed when the environment spawns, with no exceptions.

Today SpawnSet looks up the pack name with GetSetIndex and gets -1 when it is missing. It then guards with `sets.Count > setIndex`, which always passes for -1. The drop set reuses that same index under `dropSets.Count > setIndex`, so drops are only right if both lists happen to share pack order. The scene code leans on that order. Its comments say the loot pack goes with the first environment pack and the remedies with the second. Also, spawnEnviorement only walks enviorementSpawnPacks, so any drop pack without a matching environment pack is never laid. I'll check for -1 directly. I'll find the drop set by its own packName with FindIndex instead of sharing the index. I'll also add a second listener that walks enviorementDropPacks. The stale ordering comments in the scene go away.

A test starts Solo_Arena and checks the result. It expects four environment Drop objects, and healerDrops plus instantBufferDrops to total two. It also checks that no "Exception" appears in the output.